The report-group lookup is written out twice: ZENMERELPermissions.GetGroupID opens its own connection and reader to call ReportGroupAndStatusGet, while the globals module does the same lookup separately. Each copy can drift from the other. The permissions lookup should go through one shared path. It must keep its current results and keep honouring the connection string the permissions object was built with.

Today GetGroupID builds a SqlConnection from _connectionString and calls ReportGroupAndStatusGet with a 16-byte UniqueIdentifier parameter. It reads the first column of the first row through a SqlDataReader and returns 0 when there is no row or the value is DBNull. ZENMERELGlobals.getGroupId already does the same with the same 0 fallback, but through its private ExecuteScalar, which always uses the site's own connection string. So I can't just call getGroupId: the permissions class carries its own connection string, and that has to reach the query.

My plan is to let the module's ExecuteScalar take an optional connection string that falls back to ZENMERELGlobals.ConnectionString() when Nothing. I'll make it Friend, and add a Friend ReportGroupId(reportId, connectionString) with the DBNull-to-0 handling. getGroupId then passes Nothing, and GetGroupID passes _connectionString. HierarchialParentItem's copy and LoadSystemSetting can reuse the same scalar helper. Tests should cover a missing report returning 0, a NULL group returning 0, and that the permissions object's connection string is the one the query actually uses.